Some hidden-object levels do not get their full set of objects. In a scene whose objects come from the keys after its description, only one object is found, and the puzzle piece never counts as an object. Levels like ho5 and ho14 should get twelve targets and twelve decoys, as ho3 does. Separately, the map's level slots should sit 650 units apart, so the chosen slot centres correctly.

In the object-gathering code, the fallback loop after the first pass walks the keys that follow "scene_<scene>_desc". Its own condition includes objects.Count == 0, which is evaluated on every pass. As soon as it adds one object the count is 1 and the loop stops. So a scene that relies on this fallback ends up with a single object. I will record whether the list was empty before the loop and test that flag instead. That keeps the fallback limited to scenes where the first pass found nothing, and lets it keep collecting while keys pass IsObject. IsObject also rejects every key that starts with "puzzle". That rightly drops the puzzle scenes' own texts, such as puzzle_1, the puzzle_5_word_ keys and puzzle_reset, but it also drops puzzle_piece, which is a real object. I will exempt that one key and add a short comment explaining why.

On the map, the content node under the viewport has no layout, so the slots do not line up. I will give it a HorizontalLayoutGroup with spacing 650, which matches the 650-unit scroll step the map already uses. Tests should check that ho5's objects include puzzle_piece and that ho3, ho5 and ho14 each get twelve targets and twelve decoys. They should also check that slot i sits at x = 960 + 650·i, and that the selected slot ends up at 960.